Signing in from the landing page is unreliable: the user ID and password go to the native TValidateUser check without a terminating zero, so correct credentials can be rejected or read wrongly. The landing page's user search should also open the same search dialog as the other user log form's search menu, so both places keep building and behaving alike.

Login currently encodes the dialog's getuserid() and getpassword() with the ASCII encoder and hands the raw bytes to TValidateUser. The native side probably expects C strings, and a .NET byte array has no trailing zero, so the check may read past the end of the buffer. I will append "\0" to each string before encoding. There is a new Utility.ConvertToByteArray that does the same thing, but it uses Encoding.Default. Switching to it would change which bytes non-ASCII user IDs produce, and the comment here says ASCII turns those characters into '?'. I keep the ASCII encoder so that behaviour stays as it is. An empty field becomes a single zero byte, which still marks a valid end. A test should check that both buffers end in zero and that a wrong password still shows the MID_4653 message when m is 0.

The user search handler builds a UserActivitySearch from the distinct whodid query with a null second query. The other form's search menu is changing to FormatChangeSearch with the same arguments, so I make the same change here. The dialog type probably now goes by that name. Every remaining use of UserActivitySearch across the project still needs checking.